Several public names on the clock form are misspelled. SelectionPictue and its backing field m_SelectionPictue are wrong, and so are SamppleClock and the MebmerVariable region label. These typos leak into the MDI parent, the picture-selection dialogs and the tests. The names should be spelled correctly everywhere they are used, so the code reads cleanly and is easy to search.

Form1 exposes a public field m_SelectionPictue and a read-only property SelectionPictue. The MDI parent uses them when it restores saved clocks, opens new ones from the dialog, and writes the settings lines. The static bitmap array SamppleClock feeds the sample icons in two grid dialogs and the sample picture box. Because these are public members, renaming them means touching every consumer. That includes the test assertions in this file, which check tokyo.SelectionPictue after reload. I also rename the local toolHintInfo in Load to timeDifference, because it holds the offset string that ShowForm returns and not a tooltip. The region label MebmerVariable gets fixed too.

I am only renaming here. Behaviour stays as it is, including the settings format, which writes (int)data.PictureIndex. RowHEIHT is misspelled as well, but I leave it for now to keep this change narrow. The tests don't need new cases. They only need to compile against the new names and keep asserting PictureIndexSimple2 for Tokyo and PictureIndexSimple5 after a face change.